In the table-generation routine of the WPF terminal, the result of building the dishes table lands in a variable called `c1`. The name says nothing about what it holds, so the later success check is hard to read. The variable should be given a name that states its meaning. Behaviour must not change.

The method builds its status report in a StringBuilder. Its first step calls CreateDishes and stores the result in `c1`. Further down, `if (c1 == true)` decides whether to append the "生成菜品表成功!" message. Many lines lie between the assignment and the check, including the out-parameter calls such as CreateQiCaiStatus and CreateKHYQLB. A reader reaching the check has to scroll back to learn what `c1` is. That is the whole problem: an opaque name, not a logic fault.

I'll rename it to `dishesCreated` at both places and leave the condition exactly as it is. Dropping `== true` would be tidy, but I'm not certain CreateDishes returns a plain bool and not a bool?, so I'm leaving it. I also leave the other terse names in the method, like errorMsgYGB and haohuaofenzu, alone to keep this change small. A rename like this needs no new test. I only need to confirm the build passes and that no other `c1` reference is left in this method's scope.